The facility tests read values back out of the project database with their own private helper. It builds the OleDb connection and command late-bound, by looking the types up by name on the program's assembly, and it always opens the current project database. Other test classes need the same kind of check, and copying this code into each one is brittle and hard to read. I want one shared, clearly written way for any test to run a query against a given database file and get a single value back. The facility tests should use it, with their assertions unchanged.

Today FacilityTests has a private shared Scalar function. It takes the assembly that holds EID.FacDataEntry and asks it for "System.Data.OleDb.OleDbConnection" and "System.Data.OleDb.OleDbCommand" by name. It builds both with Activator.CreateInstance, using a hard-coded Microsoft.Jet.OLEDB.4.0 connection string pointed at EID.CDatabase. Then it calls Open, ExecuteScalar and Close through late binding. The tests that check saved facility records use it: the new-facility defaults, the UTM coordinate conversion, the attainment designations, the mailing address copy, and the FACID key change.

This helper has several problems. Assembly.GetType only resolves types defined in that assembly. Unless something in the program forwards or defines those OleDb names, the lookup probably returns Nothing, and that is worth checking. Because everything is late-bound, a mistyped member only fails at run time. The connection is also not closed if ExecuteScalar throws, so an Access file could stay locked for the next test. And the database path is fixed to EID.CDatabase, so a test that needs to look inside another database file, such as a lookup or library database, cannot use it.

I don't want to patch Scalar in place. Other test classes need the same thing, and a per-class copy would spread the same flaws. I'll put a single shared helper in the test project. It takes the database path as its first argument and the SQL as its second, uses the OleDb types directly with early binding, and closes the connection in all cases, probably through Using blocks. Passing the path in explicitly costs every call site "EID.CDatabase," but it makes clear which file each assertion reads, and it lets the same helper serve any database. I'll keep the return type as Object, matching ExecuteScalar, so the existing Assert.Equal calls against strings still compare the same way. The CDbl wrapper on the LAT_WGS84 check also stays as it is.

The edge cases are about what comes back. A query that matches no row returns Nothing. A NULL column returns DBNull, not Nothing, and Assert.Equal against a string would report a mismatch rather than throw, which is acceptable for these checks. The helper must not coerce values to strings, or numeric checks would change meaning. It should also work while the application under test still holds its own connection open, which Jet allows for shared opens. The new helper must not ask for exclusive access.

Everything else in this file stays the same. NewProjectWithFacility still creates the project and adds facility 1, and every assertion keeps its expected value and its SQL text. Only the call target changes, and the private Scalar function goes away. The shared helper has to exist in the test project before this compiles. I should also look for any other test class that copied the same reflective pattern and move it over too, so only one implementation remains.

To confirm the move, the existing facility tests should pass unchanged. The clearest check is NewFacilityDialogAddsTheRecordWithProjectDefaults, which reads FNAME for FACID 1, CO 19 and YEAR 2023 right after the dialog saves. It would be worth adding a small test of the helper itself against a fresh project database. It should return a known value, return Nothing for a query with no rows, and leave the file unlocked after it returns.